When the Yes button on a quiz popup is pressed and a new popup is shown within the short delay before the Yes callback fires, the new popup's Yes callback either runs too early or gets wiped. Each popup should keep and run only its own Yes callbacks.

Right now OnButtonYes schedules BroadcastYesCallback with Invoke after 0.4 seconds and calls Hide. When the timer fires, BroadcastYesCallback invokes OnYes and then clears it. If another popup is shown during that window and subscribes to OnYes, those handlers are invoked together with the old ones, and then the event is nulled. So the new popup's Yes action fires before the user has answered it, and it is lost for the later press.

The fix is to take a snapshot of OnYes and clear the event at the moment Yes is pressed, storing the snapshot in a separate pendingYes field that BroadcastYesCallback invokes. I keep the 0.4-second delay so the slide-out that Hide starts still comes before the callback. One edge case is a second Yes press before the timer fires. IsShow probably guards against it, but that still needs a look, because a second press would overwrite pendingYes. A test should show a popup, press Yes, show a second popup with its own handler inside 0.4 seconds, and check that only the first handler runs and that the second popup's handler is still attached.